A QSO that gets ignored for another reason, such as a band/frequency mismatch, is still checked against the once-per-band-per-day rule first. This can probably cause a later valid QSO with the same station on that band and day to be wrongly ignored as a duplicate. The duplicate check should only apply to QSOs that pass the other checks, and it should still use the band as logged.

Right now the once-per-band-per-day check runs early, right after the first ignore condition and before the band/frequency validation and the later checks, including the short-duration comment. It calls `utils.WorkedMaxOncePerBandPerDay(callsign, band, startTime)`. That helper probably records the callsign, band and day as worked when it is called, though I still need to confirm that. If it does, a QSO that is rejected afterwards still takes up the slot for that day, and the next legitimate contact on that band gets reported as "Already worked once". It also means an invalid QSO can collect a duplicate message instead of its real rejection reason.

I want to run the duplicate check last, just before the QSO is counted. The catch is that `ValidateBandWithMessage` can change `band` through ref, and the existing comment says the duplicate check should judge on the logged band. So I will capture `loggedBand` at the point where the check used to run and pass that to both the call and the message. A test should log a QSO with a band/frequency mismatch, then a valid QSO with the same station on the same band and day, and expect the second one to be counted. A second valid QSO on that band and day should still be ignored.